Rebuilding glow layers on an MGSpriteGlowGroup breaks when the set of base renderers changes size after layers already exist. Removing a renderer can throw an index error and leave its old glow layer behind, and adding one can overrun the arrays. After each rebuild, stale layers should be gone and there should be exactly one glow layer per base renderer.

When there are existing glow layers, the cleanup loop walks spriteGlows and compares each entry's gameObject with baseRenderers[i]. If the group now has fewer base renderers than glows, that index runs past the end of baseRenderers. Also, spriteGlows is only reallocated in the branch where no old glows exist. After a cleanup it keeps its old length. spriteRenderers is then sized from spriteGlows.Length, but the add loop runs over baseRenderers.Length. Any change in count leaves the arrays mismatched.

I'll guard the comparison with i >= baseRenderers.Length. A glow with no matching renderer is treated like one on a separate object, so its whole gameObject is destroyed. I'll then always reallocate spriteGlows to baseRenderers.Length after the cleanup branch, rather than only in the old else, so both arrays fit the loop. The comment before spriteRenderers needs rewording to match.

A test should build two layers, drop the second renderer and rebuild. It should check that one glow remains, the dropped renderer's "[SpriteGlow]" child is gone, and no exceptions were raised.